Three of the helpers in this file crash on ordinary input. Copying a list into a list of a different element type fails with a null reference whenever the source collection cannot be read as a list of the target type, which is the usual case for that helper. Copying an object whose enum-typed property is null in the source throws instead of leaving the target alone. Reading XML into an object fails when an element or attribute is present but empty and the property is a value type or a nullable. These should all work, because real data often contains such lists, nulls and empty fields.

The list conversion helper is shaped like Clone. It builds its result by creating an instance of the source's runtime type and casting it with `as IList<T>`. That only works when the source's type can hold T items. When the source is a list of some other element type, the cast yields null, and the first add inside the loop throws. If the runtime type is not a usable list, the result is null as well. The smallest fix is to keep the current behaviour where the cast succeeds and fall back to a plain `List<T>` when it does not. That way callers that rely on getting the same collection type back are not affected.

The property copier parses enums from the source value's text, and it calls `ToString()` on whatever `GetPropertyValue` returns. A null source value, for example a nullable enum or an object property left unset, throws there. I think "leave the target property as it is" is the right meaning for a null. It matches how a missing value behaves elsewhere and avoids inventing a default member. I keep the `continue`, so a null value still does not fall through to the generic copy below.

In the XML reader, the text value is computed and passed straight to `Convert.ChangeType`. The fallback when nothing matches is "0" for decimal and int and DateTime.MinValue text for DateTime. But an element or attribute that exists and is empty still gives "", and so does a missing value for any other value type, such as bool, long or a nullable. `ChangeType` throws on "" for those types, and it cannot target `Nullable<T>` at all. I will pull the value into a local. When it is empty and the property type is a value type, I use `Activator.CreateInstance(p.PropertyType)`. That gives the zero value for plain structs and null for nullables, since `Nullable<T>` counts as a value type. Strings are not value types, so they keep getting "". Non-empty values still go through `ChangeType` with the culture, as they do now.

Tests should cover several cases. Converting a list of one type into a list of another should give a populated `List<T>`. A null enum source value should leave the target property unchanged. Empty XML elements mapped to int, decimal, bool, DateTime and a nullable int should come back as 0, 0, false, the default DateTime and null. A value like "12.50" should still parse under invariant culture.